Generating an invoice from a student's fee charges for a business period bills a fee more than once when its fee category has more than one active item. A 300 tuition charge in a category with two items comes out as two lines and double the total. The generation steps also are not grouped, so two calls at the same moment can both create an invoice, and a failure partway can leave a half-built invoice behind. Each charge should appear exactly once, repeat or concurrent calls should produce one invoice, and a failed run should leave nothing behind.

Today the method opens a connection but no transaction. It checks StudentFeeInvoices for a charge in this period that already has an InvoiceId, then loads the student, the customer and the company currency. It reads the fee rows, takes the next value from Seq_INVOICE, inserts the header and the lines, and finally stamps the InvoiceId onto every unlinked charge for the company, student and period. Each statement runs on its own. The fee query joins Categories and then Items on the category and company, keeping active, non-deleted items, so it returns one row per fee per matching item.

That join is the cause of the duplicate billing. With two items in the category, one StudentFeeInvoices row becomes two fee rows, and the loop writes two lines. The totals computed from those rows double as well. DISTINCT would not help because ItemId and SKU differ between the rows. Deduplicating in C# would mean picking an item after the query has already over-fetched. I'll replace the join with a CROSS APPLY that takes TOP 1 of the matching items ordered by ItemId. That gives one row per fee and a stable, predictable choice: the lowest ItemId. A fee whose category has no active item still drops out, as it did under the inner join, so that behaviour stays the same.

The idempotency check at the top only works if nobody else is between it and the final UPDATE. Two callers can both see no InvoiceId, and both create invoices. I'll open the connection explicitly, begin a transaction, and put UPDLOCK, HOLDLOCK on the existence check and on the fee read. The second caller then waits on the same key range and, once the first commits, finds the invoice id and returns it. Every later statement has to take tx, including the student and customer lookups, the sequence read, the header and line inserts, and the final UPDATE. GetCompanyCurrencyAsync already accepts a transaction argument and is currently passed null, so it should get tx instead. The Commit goes just before the return. The early returns for a missing student, a customer who is not a PAYER, or no fees dispose the transaction without committing. Nothing has been written at those points, so the implicit rollback is harmless.

The final UPDATE links every unlinked charge in the period, including any charge inserted after the fees were read. Such a charge would be marked as invoiced without being on the invoice. I'll restrict it to the StudentFeeInvoiceId values actually read into fees. The fee rows probably come back dynamic, which is why I convert each id through object to a long before passing the list to Dapper's IN expansion.

One edge case remains. NEXT VALUE FOR is not undone by a rollback, so a failed run can leave a gap in invoice numbers. That is acceptable, since numbers stay unique. The zero-padded format is unchanged.

The test should create a category with two active items, a PAYER customer, a student and a single 300 charge for period 1. It then generates the invoice and asserts on the invoice summary, which probably reports the total and the line count, that the total is 300.00 with exactly one line. The existing repeat-call tests should still pass inside the transaction. A concurrency test would be useful but is harder to make reliable.